Two display capability settings never take effect. When H.264 level 4 support or "other" LPCM audio format support is enabled in the settings, the display's WFD capabilities still report them as unsupported. Other capability flags read from settings work correctly. These two should also be honored, so that a display advertising them actually offers level 4 video and other LPCM audio formats.

The block that fills ddInfo from Settings reads each flag by its key name, for example "DDLevelsH264L3_2" and "DDLPCMModesSupport2ChannelLPCMAudio". Two of these key strings are wrong. LevelsH264L4 is read from "DDLevelsH264L4" followed by two trailing spaces, probably left over from the column alignment of the neighbouring lines. LPCMModesSupportOtherAudioFormat is read from its key with one trailing space. The stored keys are probably written without spaces, so these lookups never match, and Settings.Get<bool> falls back to its default of false. Both flags therefore stay off no matter what the user sets.

The fix is to trim the spaces from those two key literals so they match the other keys. I could make the lookup trim keys, but that would hide the mistake rather than fix it, and the settings store may be shared with other callers. I also want to scan the rest of this block for similar padded literals, and check where these keys are written so both sides agree. A test should turn both settings on, go through a connect flow that leads to a Ready display device, and assert that LevelsH264L4 on the video formats and LPCMModesSupportOtherAudioFormat on the audio formats are true in the WFD display IEs.